Text rotated by a negative angle can't be selected or hit-tested properly. Its clickable area stays the unrotated, axis-aligned box and doesn't follow the visible text. Any nonzero rotation, clockwise or counter-clockwise, should get a hit-test outline that matches the rotated text.

Right now SetNewTextBoundaries computes the visible text box with FigureItemUtil.GetTextBoundBox. It only builds a rotated outline through GeometryUtil.GetHitTestBoundary when m_newRotTxtInfo.RotateAngle is greater than zero. For zero or negative angles, HitTestPath stays null. According to the comment, Execute then clears PathPoints and hit testing falls back to the axis-aligned box. A negative angle is still a real rotation, so that text gets the wrong clickable region. The `> 0` test looks like it was meant as "is rotated" but was written one-sided.

The fix is to test for a nonzero angle and update the comment to say so. I'm not normalizing negative angles into a positive range. GetHitTestBoundary already takes the angle directly, and I'm assuming it handles the sign; that still needs a look. Zero has to keep the null path and the box fallback. A test should check that a negative angle gives a non-null rotated path and that zero still leaves it null.